When an enemy dies, the drop roll always gives gold if the random roll is under 30, in the Demon March branch, in its inner fallback, and in the normal branch. Changing the gold drop chance, which should be tunable, does nothing. The gold chance should control when gold drops and where the common-loot band starts, so designers can balance gold against material drops. While in the gold spawn code, the multiplier variable should have a name that says what it is, and the jewel name passed to the drop item should be tidied.

The drop routine compares `rand` against a literal 30 in five places: the first gold check and the lower bound of the common band in the Demon March branch, the gold check in the inner else of that branch, and the same gold and common-band pair in the normal branch. The code probably already has a `chance` value in scope, but these comparisons ignore it. I'll replace every 30 with `chance`. Changing only some of them would leave a gap or an overlap between the gold band and the common band, so the `rand >= chance` lower bounds have to move together with the `rand < chance` checks.

The new bands depend on how `chance` compares with `normalLoot`. If `chance` is at or above `normalLoot`, the common band is empty and a common roll turns into gold. If `chance` is 0, gold never drops from these branches. I'll check where `chance` is set and that its scale matches `rand`, since I'm inferring both. A test should fix `rand` just below and exactly at `chance` in both branches and check gold versus a common drop. It should also confirm the boundary follows a non-default `chance`.

In SpawnGold, `finalGold` is not the final amount but the multiplier in the range 0.5 to 1.4. Renaming it to `goldMultiplier` matches the comment above it, and the value and rate maths stay the same. In the jewel spawn, `jewelName.ToString()` is probably redundant because `jewelName` looks like a string already, so I'll pass it directly. I need to confirm its type and the SpawnItem signature first, because otherwise dropping the call won't compile.